When a gamer claims a gift that was already claimed, the game server refuses the request. The client, though, expects an ordinary answer that simply lists no claimed gifts, so a repeated or stale claim shows up as an error. Claiming a gift a second time should succeed and return an empty list of claimed gifts. The gift box should also work end to end in the test server. The login should report how many gifts are waiting. Claim-all should hand out every gift and credit its rewards, leave the count at zero, and return nothing on a second call.

Today the gifts test asserts that claiming gift 2 a second time is refused, because it goes through the Refused helper. That matches what the test server does now, but probably not what the game client expects. The client seems to treat a claim response with an empty ClaimedGifts as "nothing to claim", so a duplicate claim from a double tap or a stale list would surface as a failure for no reason. I want the second claim to go through Call and return a GiftClaimResponse whose ClaimedGifts is empty. The server-side gift handler probably needs to return an empty result in that case instead of failing, and that still needs checking in the server code.

The claim-all path and the gift count in the login sync have no coverage yet, so I'm adding a test for both. After logging in, IGamerSyncService.GetCurrentGamerSync().GiftCount should read 2, matching the gifts the master data builder seeds. ClaimAll should return two claimed gifts. The server-side gamer's gold should then rise by MasterDataBuilder.GoldGiftQuantity, and GiftCount should drop to 0. A second ClaimAll should answer with an empty list rather than a refusal, the same contract as a single repeated claim. Reading gold from server.Gamers rather than from the client cache checks that the reward really landed on the server.

For this, the test file needs the GamerModule.Services import for IGamerSyncService. Whether the client's sync state updates GiftCount after ClaimAll depends on the sync service, and I need to confirm the server returns the refreshed count. The gem-gift assertions in the existing test stay as they are.